On the wine analysis maintenance screen (BDGVA), a list-type variable such as analysis T25's colour should be chosen from a drop-down of its allowed values when the user starts editing its Valor cell. Whether that works today has not been checked, and nothing protects against it breaking. We need an automated check that the drop-down appears with the variable's values, that picking one (e.g. "Granate") saves, and that the stored value is restored afterwards.

The BodegaMaestrosTests class already opens maintenance screens through Pantallas helpers and navigates to fixture records, but no test covers how grdVariables handles a list variable. The screen probably swaps in a ComboBox editing control only once editing of the Valor cell begins. That means a check that only reads or writes the grid's data would skip the part that matters. So I'll go through the real path. I move to the B005COL row, set CurrentColumn to Valor, call BeginEdit on the DataGridView underneath the Grid, and pump messages with DoEvents. Then I read dgv.EditingControl as a ComboBox. Asserting that it isn't null is the core of the test: if it is null, the drop-down never opened.

After that I select "Granate" with FindStringExact and mark the cell dirty so the value is committed. Then I call UpdateData on the grid, and on the form inside SinMensajes so no message boxes stop the run. I confirm the save by querying BdgVinoVariable directly for AnalisisT25, rather than trusting the grid's state. The Finally block closes the screens and puts Valor back to "Rubí". That keeps the shared T25 fixture stable for other tests even if an assertion fails partway. Reading Rows(0) assumes T25 has exactly one variable row, or that colour comes first. That is probably true for the fixture, but it is worth confirming.